The IMAP4 mail receiving code misbehaves over SSL and on some edge paths. When a login attempt fails, the code still tries to send a LOGOUT on a session that never authenticated. On the SSL receive paths, the LOGOUT command goes out on the raw network stream instead of the encrypted channel, so the server can't understand it and the reply read hangs or returns garbage. The initial server greeting is read with a helper that may not collect the whole response. The stream reading loops also assume a fixed buffer size rather than the actual buffer they fill. Users need SSL IMAP sessions to close cleanly and failed logins to end quietly.

Right now the SSL receive routines negotiate an `sslStream` over the `NetworkStream` `nstream`, but in their logout blocks they build the LOGOUT bytes and write them with `nstream.Write`, then read the reply with `ReadStream(nstream)`. Once TLS is up, plaintext on the raw socket is protocol noise to the server. The result is probably either a dropped connection or a blocking read waiting for a reply that never comes. In both SSL logout sites I'll write through `sslStream` and read the reply with `ReadStreamsSSL(sslStream, nstream)`, the same way the rest of those SSL sessions appear to read. I'm not adding another wrapper, because that helper already exists and fits.

In the non-SSL flow, when `imap4Login` returns an error, the caller immediately runs `Imap4LogOut` and then returns. Sending LOGOUT after a failed LOGIN adds one more round trip on a session that is already broken, and it can stall. I'll drop that call and return straight away. This assumes the login helper itself closes or reports the client when it fails, and I still need to check that the socket isn't left open on that path.

The greeting after connect is read with `ReadStream`. I'll switch it to `ReadStreams`, the same reader used for multi-part responses. Some servers send the banner in more than one segment, and a single-shot read can leave leftover data that then corrupts the next command's reply. I need to confirm that `ReadStreams` ends on the greeting line and doesn't wait for a tagged line the banner never carries.

The three do/while receive loops call `stream.Read(resBytes, 0, BUFF_SIZE)`. If `resBytes` is ever allocated at a size other than `BUFF_SIZE`, that count either makes `Read` throw an `ArgumentException` or wastes capacity. Passing `resBytes.Length` ties the count to the real buffer.

Tests should cover four things. An SSL session should send LOGOUT over TLS and get a tagged OK back without hanging. A rejected login should return without any LOGOUT being sent. A greeting delivered in split packets should be read in full. A large mailbox fetch should still arrive complete through the loops.